When the manual input screens (内装, ＲＣ, 鉄骨) open under Mono, the line grids' cell-enter handlers run while the window is being created, before Load has set up the temp file names. Opening a screen should not warn "<Top No>が空白です" or do other per-cell work at that point. That warning should appear only when the user actually clicks a line cell with no 区分 chosen.

Today DataGridView2_CellEnter, DataGridView101_CellEnter and DataGridView102_CellEnter act on any entry into a cell. The 101 and 102 handlers check Top_select first and show the Top No warning when it is blank. Under Mono the grid's first cell is entered while the window is created, before Load names the files. So these handlers run against an uninitialised form: they warn on open and record a cell position that means nothing yet. Temp_Path_name_Header stays empty until Load names the files, so an empty header tells me this early call apart from a real one. I return at once in that case. I put the guard ahead of the Top_select check so that the warning never fires at that moment.

The same guard belongs in the 103–105 handlers in the other partial file. I could try to suppress the early CellEnter some other way, but each handler would still have to know whether Load has run, so checking the header is the simplest test. Because the 区分 grid's CellEnter ran before Load or as Load added the rows, before their temp files existed, the Rc and Tekkotu Load routines need to re-enter DataGridView1's first cell at the end of Load. That lets the input area show its 区分 and lets closing save it. Tests should check that opening shows no Top No warning and that clicking a line cell with no 区分 still shows it. They should also check that a 区分 typed into the blank row is saved to the _Input.dat file.